The contacts screen can export the contact list to a CSV file and import one back, but no test covers that round trip. A regression in either direction could ship unnoticed: the export could drop contacts, or the import could fail to restore them or lose fields such as the office phone. I want an automated UI test in the contacts test class. It should export a known contact to a temporary CSV file, delete the contact, import the file through the real open-file dialog, and check that the contact comes back with its phone number.

The contacts test class already drives the screen through the conference UI fixture. It uses helpers that add a contact, post screen methods, answer message boxes, select rows and look contacts up by name. Deletion is exercised through "DeleteContactOperation" with a Yes confirmation. Export and import have no coverage. Export normally starts from a save dialog whose OK handler produces the data table. I don't want to click through a modal save dialog. Instead, on the UI thread, I set the dialog's FileName to a unique temp path, set CDataBuffer.DocumentType to CSV, set bIsExporting, and store the result of "ExportDataTable" in m_contact. That is what the OK path does. Then I post "ResponseExportDataTable" and accept MBX_CSVEXPORTSUCCESS. The file content must then contain the contact's name.

Import has no such shortcut, so I post "ImportToCSVTask" and let it open m_openFileDialog. I reach the dialog's internal form through the "form" field on CommonDialog, which is an unusual internal name. I wait until it is visible, then put the path into the "fileNameComboBox" and click "openSaveButton", both on the UI thread. These private field names are fragile, but it still runs the real import path, file selection included. After that comes the MBX_CSVIMPORTCONFIRMATION answer.

The import has to start from a clean state, so after the export I delete the contact and wait until no contact named "Erin Export" remains. Otherwise the import check could pass without importing anything. After import I wait until exactly one such contact exists, which rules out duplication. I also assert that Phone_Office is "0305551", so it checks a field value and not just the name. The temp file name carries a GUID so parallel runs don't collide, and a finally block deletes it. Nothing else in the file needs to change.